In the cache path check (`Validate`) and in `UpdateInstallPath.Check`, the normalized path is stored in a local `full` that is never used again except to be trimmed. That extra step adds noise to code that guards which folders get acted on. Tidy it up so the checks read clearly. Behaviour must not change.

Both `Validate` and `UpdateInstallPath.Check` call `Path.GetFullPath` and keep the result in `full`. They then trim trailing separators into `trimmed` and use only `trimmed` from there. `Validate` trims '\\'. `Check` trims `Path.DirectorySeparatorChar`. Nothing reads `full` again, so it is a leftover intermediate that makes a reader wonder whether the untrimmed form matters later. I'll fold each pair into one expression that assigns `trimmed` directly. I'll keep each method's own trim character, so the inputs to the GUID-child test and to `Path.GetPathRoot` are exactly what they are now.

This is a readability cleanup, like swapping a fully qualified `List<string>` for the short name elsewhere. It changes no logic, and no callers need touching. Existing tests should still pass unchanged. If coverage is thin, worth pinning down: a trailing separator on a valid path is still accepted, a bare drive root is still rejected by `Check`, and a non-GUID folder under Root still fails `Validate`.